When merging rows into a scenario table fails part-way, for example on a bad value or a row conflict, the table stays stuck in load-data mode. Later operations on it then misbehave. A failed merge should still leave the table in its normal state.

MergeTable on the CCScenario table calls BeginLoadData and then loops over dt.Rows. For each source row it builds a CCScenarioRow from NewRow, copies values across with DBNull checks, and calls AddRow. EndLoadData is the last call. If a cast, column lookup or AddRow throws, EndLoadData never runs. The table is left with notifications, index maintenance and constraints suspended, and later code that uses it can fail in confusing ways or act on state that was never validated.

The fix is to wrap the loop in try and call EndLoadData from a finally block. I prefer this to catching the exception: the caller still sees the original failure, and the table is restored either way. EndLoadData can itself throw a constraint exception once rows are added. If it does so while another exception is already propagating, that first exception is lost, which I accept. The other generated table classes probably share this pattern and need the same treatment. A test should force a failure mid-merge and then check that the table is no longer in load mode.